Worksheet-level operations that the runtime calls are missing from the worksheet wrapper, so those callers have nothing to bind to. Callers need to place an image at a point position with alt text and an id (AddImage) and later remove a shape by that id (DeleteShape). They need to find the sheet's autofilter range and clear any autofilters, including table autofilters, that overlap a given range. They need to lock a sheet against user edits with an optional password and later unlock it (DisableEdits / EnableEdits). The button collection also needs a host item for the sheet to add its controls to.

The worksheet wrapper already holds a private m_vstoWorksheet field next to the button collection, but nothing on the worksheet hands that host item out. The button collection's AddOrReplaceButton now goes through VstoWorksheet.Controls to add a button over a range. The runtime also calls image, shape, autofilter and edit-locking members that the worksheet class does not define. I am adding these members in one region so the calling code has a single place to bind to.

For images, I validate before touching Excel. A null url or a blank id throws ArgumentException, because those are caller bugs. Once the arguments are valid, the Excel call itself can fail for reasons outside the caller's control, such as a bad source or a blocked download. So AddImage catches the exception, logs the type and message, and returns false. I call Shapes.AddPicture with LinkToFile off and SaveWithDocument on, so the picture lives in the workbook. Width and height are passed as -1 so the image keeps its own size. The shape's Name is set to the id and AlternativeText to the trimmed short description, which becomes empty if it is blank. DeleteShape follows the same pattern: a blank id throws, and a missing or locked shape makes Shapes.Item(id).Delete() throw, which I log at verbose level and report as false.

For autofilters, the sheet's AutoFilter object can be null and so can its Range, so GetAutoFilterRange returns null in either case. RemoveAutoFiltersOnRange rejects a null range. It turns off AutoFilterMode only when the sheet filter intersects the given range. Tables carry their own autofilters, so it also walks ListObjects from 1 to Count, treating a null collection as empty. For each table whose range intersects, it sets ShowAutoFilter to false. Using Intersects instead of clearing everything keeps filters the user set elsewhere on the sheet.

Edit locking needs state. I keep the password in DisableEditsPassword, using Type.Missing when it is null or empty, so the property is non-null exactly while edits are disabled. A second DisableEdits call throws NotSupportedException rather than silently overwriting the stored password and the saved selection mode. Before setting xlNoSelection I save the current EnableSelection, then call Protect with drawing objects, contents, scenarios and user-interface-only all on. I then call the workbook's new ProtectStructure. EnableEdits returns early when nothing is stored. Otherwise it clears the stored password first, then restores selection, calls Unprotect, and calls UnprotectStructure. Both sides run inside ExcelApplication.Instance.InvokeWithNoScreenUpdating to avoid flicker. The workbook remembers its own structure password, so UnprotectStructure takes no argument.

The host item is created lazily from ExcelApplication.Instance.VstoFactory.GetVstoObject(InteropWorksheet) and cached in m_vstoWorksheet. The workbook gets the same lazy VstoWorkbook pattern. If no factory has been set through SetVstoFactory, the getter returns null. AddOrReplaceButton would then fail on .Controls, so I still need to check that the runtime registers the factory before any buttons are added.

Tests should pin down the following behaviour:
- AddImage throws for a null url and for a blank id, and returns false rather than throwing for an unreachable source.
- DeleteShape returns false for an unknown id and true after a successful AddImage with that id.
- DisableEdits followed by another DisableEdits throws.
- EnableEdits with nothing disabled does nothing.
- A disable/enable round trip restores the original selection mode and leaves both the sheet and the workbook structure unprotected, with and without a password.
- GetAutoFilterRange returns null on a fresh sheet.
- RemoveAutoFiltersOnRange clears a sheet filter or table filter only when the ranges intersect.